The Prisavik popup cannot yet lay itself out or respond to presses. Nothing hands it its button strips for close, previous, next and stop, and nothing paints the message text or the author link onto its surface. Pressing a button gives no pressed look, and the stop button does not halt the countdown, so the popup still closes on its own. The form also cannot be dragged. The popup needs to show its tinted buttons and its message text, sized the way its height is already measured, with a working link, buttons and dragging.

The popup already has a good deal of plumbing. It has bitmap, location and size fields for each button, drawing code that copies a frame out of a strip (the next button ends with a DrawImage from a source rectangle), mouse-over flags, and GetImageHeight. GetImageHeight measures the message parts and adds _sizAHSize.Height at the end. What it lacks is anything that fills the button fields, anything that writes the text onto _oGraphForm, and a handler for the mouse-down half of clicking and dragging. The main form now loads tinted bitmaps into g_oBitMapClose, g_oBitMapStop and the others, then simply calls Show. So the popup's Load probably has to call into these pieces, and I need to check that wiring.

For the buttons I want one small public setter per strip. Each keeps the bitmap, makes the given colour transparent, stores the location and works out one frame's size. Close, previous and next strips hold three frames side by side, so a frame is Width \ 3 by Height. The stop strip is made of square frames, so its frame is Height by Height. Computing the size from the bitmap, not hard-coding it, keeps the tinting in LoadBitmap independent of layout. MakeTransparent changes the bitmap passed in. Since LoadPictures loads fresh bitmaps each time, that should be acceptable, though reusing one bitmap across popups would need a look.

The text drawing has to mirror GetImageHeight exactly, or the form will be sized for a layout that differs from the one painted. I start at a top of 23 and draw at x 6, wrapped at nWidth with g_oFont and g_oStringFormat. In single-message mode, the part before "###" is drawn when IndexOf returns more than zero, followed by a gap of 7, then the remainder with "£££" stripped and another 7. In last-messages mode I loop from 0 to the upper bound of the "£££" split of the message and draw each g_sLastMessage entry the same way. The prefix is skipped if it trims to empty. Between messages the gap is 17 plus 23, and the last one is pulled back to 7. A small private helper that measures, draws and returns the next top keeps both branches short and guarantees the same trim and wrap as the measuring code.

After the text comes the "Calletro Hulûsi" link in bold underlined Tahoma 8. Its measured size goes into _sizAHSize and its position into _oPointAHLocation, which MouseMove and MouseUp use to detect it. GetImageHeight also reads _sizAHSize, so whether it runs before or after this sub on first show still needs checking.

For mouse-down I check the hover flags in order: close, previous, next, stop. I set the matching pressed flag and refresh so the pressed frame shows. Pressing stop also stops tmrReadShow, so the popup stays until the user closes it. If no button is under the pointer I return without refreshing. Dragging starts and records the click point, unless the pointer is over the link, because a press there belongs to the link's click. The handler carries no Handles clause, so I have to confirm it is hooked to the form's MouseDown somewhere.

A test should check that the drawn parts land at the tops GetImageHeight assumes in both display modes. It should confirm that the link's stored rectangle matches where it is painted. It should pin down that a frame width is a third of the strip for three buttons and square for stop. Finally, pressing stop must stop tmrReadShow, and a press on the link must not start a drag.